The method in ChartsTemplateService that saves the "Default" or "Multi Cell Default" charts template is hard to read. Its local variables have meaningless names: def, def2, request2 and request3. Someone reading the two branches has to keep track of which lookup result belongs to which name and which command goes with which branch. I'd like these locals to have names that say what they hold. That makes the method easier to follow and review, and it lowers the chance of mixing up the two branches later. Behaviour must stay exactly the same.

The method has two branches. In the first, it loads all charts templates named "Default" through LoadAllByFieldValueAsync and picks the one whose DataViewType matches dataView.Type. It then builds a CreateOrUpdateChartsTemplateCommand that reuses that template's Id if one exists, and runs it with ExecuteChildCommandAsync under the current context. In the other branch, it looks up "Multi Cell Default" by name with LoadByNameAsync and does the same thing. The logic is fine. The problem is the names. def and def2 say nothing about what was looked up. request2 and request3 are numbered out of order and also clash with the method's own request parameter, whose BasedOnDataViewId and UiSettings are copied into them. Anyone reading it has to work out which is which.

I'm only renaming the locals, to existingDefault and defaultCommand in the first branch and existingMultiCellDefault and multiCellDefaultCommand in the second. The names mirror the template names the code already uses as string literals, so each variable is tied to its branch. I thought about merging the two branches into a shared helper that takes the name and the lookup. I'm leaving that alone because the lookups really do differ: one filters by DataViewType and the other takes the single template by name. A helper would blur that difference, and it's more than this change needs. The existing comments about reusing the id and running as a child command stay as they are.

These variables are local and declared in separate blocks, so nothing outside the method is affected and no other file needs to change. Since behaviour shouldn't change, any existing tests for this handler should pass without edits. If there's no test yet, a useful one would check both paths. Saving when a matching "Default" exists should reuse its Id, saving when none exists should leave Id null, and the same two cases should hold for "Multi Cell Default". That would confirm the rename didn't swap anything between the branches.